Measurement quantities such as lengths cannot be subtracted from each other or divided by a plain number, so calculation code has to drop down to raw values and rebuild results by hand. I want the difference of two like quantities, and a quantity divided by a number, to be written directly and come back typed.

MeasurementBase(Of T, U) holds its value in m_Value and offers Value(unit), formatting and Clone, but no arithmetic. Callers that need, say, half a width or the gap between two lengths have to pull out a unit-specific value, compute, and convert back. That is noisy and easy to get wrong with units. Since the base is generic over the concrete type T with a New constraint, a shared operator can build a fresh T and set its m_Value directly. Working on m_Value means no unit conversion is involved. Returning T keeps the result as the concrete kind, for example a Linear, and not the base type.

I add only subtraction of two same-kind quantities and division by a Double for now. Addition and scaling up can come later if they are needed. Dividing by zero follows Double rules and gives infinity or NaN; I leave that as it is. A test should check that subtracting and halving keep the concrete type and give the expected value in a chosen unit.